Reprinting a specific receipt ("P" transaction) fails whenever the caller passes a reference number that is shorter than 8 characters but not empty. Short reference numbers should be accepted and sent padded to the 8-character field, so cashiers can reprint those receipts without an error.

In the "P" branch, when `input.ReferenceNo` is non-empty, the code always calls `Substring(0, 8)` before handing the value to `fun(8, ...)`. Any value of 1 to 7 characters makes `Substring` throw, and the existing comment even records this as a known limitation. Longer values are cut to their first 8 characters, and an empty value skips `ReferNo` entirely. Both of those behaviours should stay as they are.

The simplest fix is to call `Substring` only when the length is over 8 and otherwise pass the string through unchanged. `fun(8, ...)` already formats the value to the field width, but the comments elsewhere say only that short values make `Substring` throw. That is worth a quick check. Doing it this way avoids adding separate padding logic or rejecting short input. The same expression is repeated in every bank implementation, so each one and its comment needs the same edit.

Tests should cover four cases:
- an empty value leaves `ReferNo` unset
- a 5-character value comes out padded to 8
- a value of exactly 8 characters is unchanged
- a 12-character value sends only its first 8 characters